Column attributes for the additional observation set are saved as text labels and read back by looking each label up again. A saved setting is only restored correctly if every label maps back to the same attribute, so renaming or rewording a label quietly breaks settings users already have. Saved column attributes should instead be tied directly to the attribute values themselves, so they reload exactly as saved and do not depend on display text.

Right now the write side in PersistentMemory stores each ColumnAttributes(I) under AddObsSet_ColumnAttributes followed by the index, passing it through GetStringFromAttribute first. ReadAddObsSet then runs each stored value through GetAttributeFromString. The comment on the write side already says this is fragile: it only round-trips while those two functions stay exact inverses of each other for every member. The attribute is really an eColumnAttribute, an Integer-backed enum starting at cTime = 1, so the number is already a stable identity. Going through strings adds a dependency with no benefit.

I'm going to write AddObsSet.ColumnAttributes(I) straight to WriteXmValue and assign the result of ReadProperty straight back into the array slot. I'm not going to change the string functions, because they probably still serve display or import purposes elsewhere. Whether they're still used needs a look before anyone removes them. The per-index key scheme and the NbrColumns count that controls how many keys are read stay the same. I need to check that ReadProperty's return converts cleanly into eColumnAttribute under the project's Option settings. I'll also update the summary on eColumnAttribute and the comment by the write loop so they say numbers are stored, not strings.

Older saved files hold strings, not numbers. After this change, reading one of those labels as a number will probably fail or give a wrong value, so I need to see how ReadProperty and the surrounding read handle a bad value. Zero is not a member, so a slot that reads as 0 should not be treated as valid. A test should write a set with several columns using different attributes, read it back, and confirm each slot holds the same member. It should also cover what happens when a legacy string value is found in a file.